When a personalized group email contains rows that have no recipient, meaning no recipient email field with a value, those rows still contribute substitution values. This breaks the pairing between substitution values and actual recipients, so personalized content can reach the wrong person. Rows without a recipient should be ignored.

Right now the loop over personalizedGroupEmail.Rows adds one entry to substitutionValues for every row. It finds the field whose FieldName matches the placeholder column and adds an empty string when that field is missing. After that comes the receiver check, which fills receivers. I don't know for certain how that check handles a row without a valid recipient. If such a row gets no receiver but does get a substitution value, the two lists drift apart, and every later recipient is paired with the previous row's data. The comment promising "position i belongs to row i" hides that drift.

The fix is to skip a row at the top of the loop when it has no EmailData field with IsRecipient set and a non-empty FieldValueAsText. Skipping early keeps both lists in step without touching the receiver logic. The comment then has to say that position i belongs to the i-th row that has a recipient. It is probably worth confirming that the receiver check uses the same idea of a recipient. A test should mix rows with an empty recipient and rows with a real one, and assert that each receiver gets its own row's values.